When the German (Alemán) is walking over to the missionary to give him a talk and gets pulled into some other activity first, the missionary stays stuck and waiting. He should be let go, back to his confinement point, unless he has already been sent there.

The substate-exit switch does nothing for SSTI_ATM_YENDO_HASTA_MISIONERO today; it just breaks. Only the SSTI_ATM_ECHANDO_CHARLA branch checks m_bLoHaMandadoAConfinamiendoInATM and probably sends the missionary back. So if the German leaves the "walking to missionary" substate for anything other than the talk, the missionary, probably held in place waiting, is never released. I'll handle it in the same exit branch. When the next substate (SubEstadoProximo) is neither ECHANDO_CHARLA nor a re-entry into YENDO_HASTA_MISIONERO, and the flag says he hasn't been sent yet, I send MSG_VE_A_PUNTO_DE_CONFINAMIENTO to m_MisioneroInATM.pBicho.

The natural move into the talk must not release him, because the talk's own exit does that. The same goes for re-entering the walking substate. Releasing him on every exit would send the message twice. I still need to check that m_MisioneroInATM.pBicho is always valid here.

A test should interrupt the walk and confirm the missionary gets exactly one confinement message. A normal transition into the talk should trigger no early message.